Several tests duplicate the same four-line setup: register the models module, register the rock object, advance three frames, then place the rock as an entity. The repetition makes the tests noisy and easy to let drift apart. That shared scenario should live in one place in the test base.

In the test file, the tests that need a placed rock each register module 0 as "models" and register Rock in it with Pooled("rock.mdl") and sizes 10, 20, 30. They then call NextFrames(3) and add EntityId with scale (2, 2, 2) and the values 1f and 10f. This happens in DeletePriorHistoryLeavesEarlierFramesWithTheEntityNotPresent and in AnalyzeAllTestsCountsNoUnusedArchetypeForAVisibleEntity. The base already has NextFrames and a status-change helper, so a protected helper named PlaceRockAtFrame3 fits that pattern. A doc comment will say it covers frames 0 to 3 and places the entity at frame 3.

The helper has to keep the exact argument values and call order, so the frame numbers that tests count on do not shift. Those tests keep their own NextFrames calls after the helper. I have not parameterized it, because every current use is the same. The existing assertions are the check here: each test should pass unchanged, with the entity appearing at frame 3.